The lobby has no sensible response to the device back key (Escape in the editor). A player expects it to peel the screen back one layer at a time. First it should dismiss an open OK or OK/Cancel dialog. Then it should close the open panels one by one, most recent first, with their normal closing behaviour. With nothing left open, it should ask whether to exit the game, and confirming should quit. Without this, Android players cannot back out of the lobby naturally. The existing lobby, item, account and shelter tests must keep passing against the dialogs as they then appear.

Today the feedback dialogs are found in tests by the paths FEEDBACK + "/m_pOkPanel" and FEEDBACK + "/m_pOkCancelPanel". The Dialog helper builds its expected text from those names. In the item tests this covers the decompose confirm, the inventory-upgrade confirm, LACK_RUBY, LACK_GOLD, the MARKET_BUY_ERROR_1 checks, the mission-change confirms and the promo-complete notice. In a couple of places the tests also switch a panel off by hand before reopening it: m_pDailyRewardPanel before ToLobby(true), and m_pCollectionPanel before OpenColletionPanel. The market loop also deactivates the OK dialog directly between purchase attempts.

The back key has to know what is on top right now. That means an open dialog, otherwise the most recently opened panel, otherwise nothing, in which case it asks to exit. So dialogs and panels have to report their open state in a form the back handler can read. I plan to key a dialog's open state on its visible backdrop object, which is probably what makes it modal on screen. I will then refer to the dialogs as OkBack and OkCancelBack rather than by the old panel names. The other option the code suggests is to leave the names alone and poll the outer panel objects. That risks treating a dialog as showing when only its container is active. The backdrop is the thing the player sees, so it is the honest test of "a dialog is up".

Opening and closing panels has to go through a single path that records the order, so back can close them one by one. The new lobby scene test opens the mission panel over the daily reward panel the lobby shows on the first day, then raises an OK dialog. It presses escape and expects, in order: the dialog gone with the mission panel still there; after 30 frames the mission panel gone with the daily reward still there; the daily reward gone; then an EXIT confirm whose OkBtn sets Player.QuitRequested. The wait after the second escape suggests the panel's close is animated, which is why the check comes late.

The manual SetActive(false) calls in the tests now work against this. If a test hides the daily reward or collection panel behind the controller's back, the record of open panels goes stale. The next escape, or the next reopen, may act on a panel that is already hidden. So those calls should go, and the tests should rely on the controller to open and close panels. The lobby scene's menu-panel theory loses its matching pre-hide for the same reason. The market loop still hides the OK dialog between attempts. I switch it to the OkBack path so the next error shows fresh, and I should check that the back handler copes with a dialog hidden that way rather than through its button.

Besides these tests, the account, lobby scene and shelter suites need the same path updates, including the text checks on FEEDBACK + "/OkCancelBack" such as GATE_REPAIR and MAPPING_GET_SUCCESS. The UI_Ok and UI_OkCancel scripts and LobbyScene_Controller probably need the open/close bookkeeping too. I still need to confirm where the exit confirm's text key EXIT is defined.

As for what the tests should pin down: the new test covers the order of the back key, and the quit signal being set after OK on the exit confirm. In this file the job is that every dialog assertion still finds its text under the new names. It must also stay true that the daily reward and collection panels open correctly without being hidden first.